Several targeting and movement behaviours in the multi-battle base controller are wrong. Units give up looking for attack targets as soon as one candidate cell is unreachable, even when other candidates would work. Near-range weapons with range 2 or more never pick a target on maps with no walls. Grid positions gathered for other squads' members come out wrong. In idle-only re-sends, members start their new routes from the leader's position instead of their own. All of this makes units skip valid attacks and move oddly. The wanted outcome: each case picks the correct target or starting point.

Each of these four bugs is small and has its own cause, so I want to fix each one right where it happens. First is the target search that walks `heart` entries against `aroundGridList`. When `p == point` but `CanReachAttack(grid, p, rangeType)` fails, the code returns -1 at once. That throws away every remaining candidate, even though a later one could pass both the reach check and `CheckFireLineIsCrossWall`. Changing that return to `continue` lets the search go on, and -1 still comes out at the end when nothing matches. I'll confirm that the function's final return is -1. A unit whose only candidate is unreachable should behave as before.

Second is the near-weapon branch for `rangeType == Near && range >= 2`. A target is returned only from inside the loop over `this.gridMap.WallGridList`. When that list is empty the loop never runs, so an enemy inside the circle range is never chosen. The comment even writes this down as the intended behaviour, which it clearly is not. An open map should be the easiest case to get a target. I'll add an early return of `character.Key` when the wall list has no entries, and fix the comment to match. With walls present, the existing loop keeps working the same way. I'm choosing this guard over restructuring the loop because it leaves the wall-crossing logic alone.

Third, two blocks gather grid positions for another controller's members. They take indices from that controller's `indivUnitManager.GetActiveIndexList()` but look each index up through `this.indivUnitManager`. Those indices belong to the other manager, so the lookup returns the wrong unit, or possibly none. Both blocks should call `GetUnitController` on the same manager the indices came from. The comment above the first block needs to say the same thing.

Fourth, in the idle-only re-send path, members with status 1 compute `anchorSpot` and a compliance route from `cont.position`. But they then call `MoveTo(position, ...)`, so the move starts from the leader's position. Passing `cont.position` keeps the start point consistent with the route the member just computed. I'll update the comment to match. The branch just above it, the non-idle path, I'm leaving as it is.

For tests, I want these cases pinned down. The target search returns a valid later candidate when an earlier matching cell fails `CanReachAttack`. A near weapon with range 2 targets an in-range enemy on a wall-free map. Position collection for another squad returns that squad's members' own grid positions. An idle-only re-send moves each status-1 member from its own position, while members in other statuses are still skipped.